The effective-annotation service no longer builds against the current schema contracts and the OData EDM library. It checks property kinds using a value that `EdmPropertyKind` does not have. It decides whether an abstract single-target path should merge annotations from every derived type by comparing against a request enum that is out of step with how paths now express type casts. Its other calls into shared helpers are out of date too. I want the service to compile again and keep its current behaviour: hierarchy merging, property versus navigation classification, and bound-operation lookup for both single and collection binding.

The service decides what to return for a path. When the path is single-target and its entity type is abstract, it merges annotations across the whole derived hierarchy through `ReadHierarchyAnnotations`, because the concrete result type is not known in advance. Otherwise it returns the filtered annotations of that one type. The exception to merging is currently expressed by comparing `path.TargetType` with a fully qualified `...Contracts.Requests.TargetType.Type`. What the comment means is "not addressed as a type", that is, the caller has not cast to a specific type. The path exposes `IsCasted`, which says this directly, so I will test `!path.IsCasted` and drop the dependency on the request-layer enum. I still need to confirm that `IsCasted` is set in every case where the old comparison was true, including the single-entity case.

The property handling in `ReadPropertyAnnotations` and the single-property lookup picks between `propertyCache` and `navPropertyCache` by testing `PropertyKind == EdmPropertyKind.Property`. It uses the same test to choose the object type, either `cyverex.graph.propertyEffectiveAnnotation` or the navigation variant. `EdmPropertyKind` in the EDM library has `Structural` and `Navigation`, not `Property`, so those comparisons must become `Structural`. The logic stays the same: structural properties go to the property cache and get the property object type, and everything else is treated as navigation. There are four places to fix, two in each method. I will fix all of them together so that the cache and the object type can never disagree for a given property.

The open-property branch clones shared cache entries before stamping an object type on them, so the shared cache stays untouched. A plain `Clone()` probably returns a less specific type, so `SetObjectType` and adding to the typed result list do not line up. Calling `Clone<effectiveAnnotation>()` keeps the copy typed without a cast, and it keeps the copy-before-mutate behaviour the comment relies on.

In `ReadOperationAnnotations` the bound operations are gathered by calling `GetBoundOperations` once without a flag and once with `true`, then concatenating the two. I will pass `false` explicitly on the first call. That spells out that one call covers single-bound operations and the other covers collection-bound ones, and it does not depend on an overload or default that may have gone away. I should check that the `ISchema` signature really takes that boolean in that position.

Related helpers are changing at the same time. In the annotation-kind enums, `StructuralProperty`, `Navigation` and `Entity` become `Property`, `NavigationProperty` and `Type`, and `EnumMember` is added. `SplitPropertyTarget` and `JoinPropertyTarget` become extension methods, and the tuple fields are renamed to `typeName` and `propertyName`. Any other code in this service that uses those names still needs a look before it compiles, and callers of the old tuple field names elsewhere will need the same update.

Tests should pin down the following. An uncast single-target path on an abstract type merges annotations from derived types, while a cast path or a multi-target path returns only that type's filtered annotations. A structural property's annotations come from the property cache with the property object type, and a navigation property's come from the navigation cache with the navigation object type. Reading open properties leaves the cached entries' object type unchanged. Operation annotations include both single-bound and collection-bound operations.